The main menu controller still types several of its panel fields as the older panel base class, while the rest of the UI is moving onto the TORVORO panel base. The panel references should be typed consistently with the single base class so the project builds and the panels keep working.

In the main menu controller, mainMenu and languagePanel are already TORVOROGuiPanelInterface. settingsMenu, wikiMineralsMenu and settingsPanel are still declared as GuiPanelInterface. Across the UI, panel classes such as MessageActions, GoOutWithoutSaveActions and SmallLanguagePanelActions now derive from TORVOROGuiPanelInterface. Classes that used RapidPanel, such as ChooseSaveUI and TutorialGui, are being moved onto it too. So the remaining GuiPanelInterface fields either stop compiling or no longer match the scripts that get assigned to them.

I only retype those three fields. aboutMenu and rateGameDialog keep their concrete types. Using a single base type everywhere is cleaner than keeping the old name as an alias. Unity serializes MonoBehaviour references by object, so the scene assignments should probably survive as long as the assigned components derive from the new base. That still needs a look in the editor. The other files that reference GuiPanelInterface or RapidPanel, such as BackpackCardActions, need the same retyping. A useful check is that the project compiles and that the settings and wiki panels open and close from the main menu.